The clause-usage report cannot be opened from the main form today. Users need to see how clauses are used in the usual report viewer, where they can also save it as a PDF. The report data arrives as an XML string.

frmMain already opens reports from XML strings. OpenDocumentErrorReport is one of them, and it first runs the data through a Chilkat.Xml object. The clause-usage XML already has the shape the report expects: Criteria, Process with its summaries, and StandardSummary under the root. So I don't need that step. I can load the string straight into the arClauseUsage report's XMLDataSource (cast from rpt.DataSource), run the report, and give its Document to the shared TerrapeneFormsClass.ReportForm.arvMain before showing the form. I'll keep the GC.Collect after showing, the way the neighbouring method does.

Errors go to showErrorMessage with the xmldata as the parameter, using the same try/catch pattern. The shared viewer replaces whatever report it last showed, so a second run simply swaps the document. Its PDF button exports arvMain.Document, and the language setup fills in its texts. A test should load sample clause-usage XML and check that the report runs and ends up in the viewer. It should also check that bad XML goes to the error handler instead of being thrown.